Kingdom cards cannot have a costume slot bought with the kingdom's own wealth, because the 801 shop item table has no entry that prices one. The shop table needs an entry for the kingdom card slot extension so the special info popup can quote the price and the kingdom can pay it. Table row-count checks must match the new data.

The table-count test pins each sheet to an expected row count. "801_ShopItem" currently expects 29. The new kingdom card slot extension is priced through a shop item: the card special data's addKingdomSlotShopItemTableNo points into TableShopItem, and the popup reads that row's wealthValue. So the 801 data probably gains one row, and the count assertion has to move from 29 to 30. Otherwise the table test fails even though the data is correct. I could relax the check to "at least 29", but an exact count is what catches rows that were dropped or added by accident, so I keep it exact.

The other sheets' expected counts, such as 802 at 10 and 804 at 5, stay as they are. The slot-extend and costume-purchase tests in the other test file cover the behaviour. The slot-extend test checks that slotCount becomes 1 and that the kingdom points fall from 100 by exactly the 801 price. This count test only confirms the sheet loads with the new row.